The client's optimization forms and services still refer to the shared utility types (the operation result, its result type and related helpers) under the old ELTATO.Utility namespace. That library now lives under Fentavan.Utility. These references need to resolve against the new namespace so the client builds against the current utility package. The optimize engine's result-handling behaviour must stay exactly as it is.

In the optimize engine loop, the code creates an OperationResult that defaults to Success. It replaces it with the result of OutputCsvFileAnalysis only when the algorithm is EBOptimizeV2. It then branches on ResultType. Success sets the item's status to 0, which takes it out of the -1 waiting range. A non-success result that is not Error, or is Error with no message, continues and leaves the item at -1. Error with a message is shown, and the item is deleted from the queue. Every one of these references is fully qualified as ELTATO.Utility.Data. Since the utility library's namespace is now Fentavan.Utility, they have to be requalified.

I'm changing only the namespace prefix on the constructor, the Success comparison and the Error comparison, and leaving the conditions untouched so the retry and delete behaviour stays the same. I could add a using alias, as the services file does, but keeping full qualification here matches the existing style and keeps the change minimal. The same rename runs through the other forms and services. Some files still carry a bare "using ELTATO;" that probably needs a look. I can't find an existing test covering this loop. The thing to pin down is that the three outcomes still map to status 0, retry at -1, and delete with a shown message.